Two dialogs each carry their own copy of the arithmetic that scales a designer size (based on a 6x13 font) by the form's current auto-scale dimensions. This is so sizes come out right under Mono's larger font. The duplicated formula should live in one place so both dialogs size themselves the same way and future dialogs can reuse it.

Right now one dialog resets its ClientSize to 278 by 78, and another sets its Size to 335 by 570 when there is no preview image. Each computes width times CurrentAutoScaleDimensions.Width over 6 and height times CurrentAutoScaleDimensions.Height over 13, then rounds. The second one builds an intermediate SizeF for the scale. The formula is identical in both places, but it is written inline twice. The 6x13 base is repeated, and it could drift if one copy is edited. On Windows at the designer font the ratio is one, so the size stays unchanged. Under Mono it grows with the font.

I will put a static helper on DialogUtils. It takes the ContainerControl plus the designer width and height and returns the rounded Size. Both callers then become one line, and the first no longer needs the System.Drawing import, while DialogUtils gains it. A static method is better than an instance method because one caller sets its size before it constructs its DialogUtils. A test should check that a form at 6x13 returns the input unchanged, and that a larger font scales each axis on its own, with rounding.